The paddock strip's segment labels and the mark icons still use the old names for segment kinds and paddock marks. Berry stretches and the final stretch should get their own labels again instead of falling back to the generic "run" text. Each paddock mark (outsider, third, second, favourite) should get its intended symbol. Until both use the current names, the paddock view is out of step with the rest of the game and probably does not build.

The label switch in PaddockStrip maps SegmentKind.Heal to the "paddock.kind.berry" key and SegmentKind.Finish to "paddock.kind.final". Those keys already say berry and final, so the text is right and only the case names are stale. The matching members are most likely Berry and Final now. If the old names still compiled somehow, those segments would fall to the default arm and read as "run", which would be the visible symptom. The MarkIcon switch has the same problem with Career.PaddockMark: it still names SwimWings, FlyWings, ClimbScarf and Hazard. Those read like equipment and segment ideas, not betting-style standings.

I'll rename the cases and leave the drawing alone. Outsider and Third share the triangle branch, and only Third gets the filled polygon. Second gets the single thick ring. Favourite gets the double ring. That keeps the visual ranking: hollow shape for the weakest mark, filled for third, ring for second, double ring for the top. I won't add a translation layer or keep the old names as aliases. That would leave two vocabularies alive, and the StylePicker code nearby is moving to the new StyleFit and Tone names the same way.

I still need to check that no other switch or comparison uses the old names, and that the default arms stay the fallback for Run and for any mark without a drawing. A test should check that each segment kind yields its own upper-cased label, especially berry and final. It should also check that each of the four marks takes its intended branch: Third filled, Outsider outlined.